The 会员卡 menu has no way to change an existing member card or its card items. Staff need entries for 会员卡变更 and 卡项变更 alongside the other card operations. Without them they cannot correct a card after it is issued, for example its bound items or category discount rates.

Right now the 会员卡 menu is built through AddMenu calls, each with a caption and a factory lambda. The entries include 更改密码, 补办会员卡, 会员编号更改 (all CardLoseForm with different Num values) and then 退卡. No entry opens anything for changing an issued card or its items. The business layer is gaining what such screens need: Update on MemberAccount, Update and Delete on its bind items, DeleteByFlowNo, and GetList/Update for the category discount rates with an editing dialog. Screens for these operations are still missing from the menu.

I'll add two AddMenu calls, 会员卡变更 creating MemberCard.MemberCardChangeForm and 卡项变更 creating MemberCard.CardChangeManageForm. They go right after 会员编号更改 and before 退卡, so 退卡 stays last. Those two are separate forms rather than another CardLoseForm Num value, since their work is different. Both form classes still need to exist in BusinessManage.MemberCard with parameterless constructors, and that needs checking. A test should confirm that each new entry opens its own form and that the existing entries keep their order.